Several scripts chain a redundant `.transform` onto values that are already Transforms, such as the result of `FindChild`, `Find` or a parent lookup. This is noise and an extra property access on every call. The code should read cleanly, and behaviour must stay the same.

In TargetScan, `Update` looks up "TopGun" with `transform.FindChild` twice per frame to draw the debug ray. The fire path looks it up twice more for the bullet's position and rotation. Each lookup then calls `.transform` on the result. `FindChild` already returns a Transform, and a Transform's `.transform` returns itself, so these accesses do nothing useful. I drop them and read `position`, `forward` and `rotation` directly from the found Transform. Behaviour is unchanged. If "TopGun" is missing, the code still throws a null reference exactly as before, since `.transform` on null also threw.

Caching the Transform in a field would also cut the repeated `FindChild` calls. That changes when and how often the lookup happens, so I keep this change limited to removing the redundant accesses. The same pattern sits in AI_Enemy, ColldierFollow, PlayerMove and Bullet_Particle, so I clean those up as well. AI_Enemy also has a needless `ToString()` on a name that is already a string, which I remove. No new test is needed. A quick play-through that fires and checks that bullets spawn from the gun with the right orientation should confirm nothing moved.